The skin UI code mixes short and fully qualified names for helper types. It also carries an alias that pins SupportClass to one namespace, while related code elsewhere names a different SupportClass. Clean up these references so they resolve consistently and build cleanly.

Right now the file declares an alias, SupportClass=com.yahoo.go.util.SupportClass, yet it also imports com.yahoo.go.util directly. In one animation callback it still spells out com.yahoo.go.util.SupportClass.ThreadClass.Current() in full. The resource loader calls com.yahoo.go.skinui.ResourceReader.getResourceAsStream even though this code is already inside namespace com.yahoo.go.skinui. A related app file reads the main thread through javaNet.lang.SupportClass, so more than one SupportClass probably exists. The alias hard-wires this file to one of them, which cuts across the project-wide cleanup.

I am dropping the alias and the redundant qualifiers and letting the existing using directives resolve the short names. The one catch is the short name SupportClass. With com.yahoo.go.util, javaNet.io and javaNet.util all imported, I need to confirm that it resolves to exactly one type and is not ambiguous. ResourceReader is safe because it lives in the enclosing namespace. A clean build with no ambiguity errors is the main check. Behaviour should not change: the same skin resource path and the same thread logging call.